The slideshow scene keeps the screen awake from the moment it starts, and the screen never goes back to dimming. This holds after the user pauses the slideshow and after they leave the scene for the main menu. The screen should stay awake only while the slideshow is actually playing. When paused or left, the phone's own sleep setting should apply again, so the battery is not drained.

Right now `Start` in `sceneManager_slideShow` sets `Screen.sleepTimeout = -1`, which stops dimming, and nothing ever changes it back. Pausing through `OnClick_slideshow_pause` only calls `pausing_slideShow`, swaps the button's message name and sprite, and shows `edit_obj`. Leaving through `OnClick_back` just unloads assets and loads "1_Main". The -1 setting is global, so it carries over into every later scene. I want the setting tied to playback state. Resuming in `OnClick_slideshow_start` sets -1, and pausing sets -2, which hands control back to the system setting. I'll extend the comment in `Start` to say what -2 means.

For leaving the scene, I could reset the timeout inside `OnClick_back`. An `OnDestroy` handler is better, because it also covers any other path that tears down the scene, such as another script loading a level. The value set in `Start` stays, since the slideshow presumably plays right away. Setting -1 again on resume is harmless. A test should check the timeout after start, pause, resume and back: it should be -1 while playing, and -2 when paused and after the scene unloads. Other scenes that might set their own timeout are worth checking, so this reset doesn't fight them.